Two problems in the soil test import view. When the import fails, for example because no user is signed in or because the dialog or importer throws, nothing appears in the import log. The user cannot tell that anything went wrong or why. Also, ticking "use for nitrate summaries" seems to disturb the soil test report date the user already set. Failures should show in the log with their reason, and the chosen report date should survive toggling that option.

Today the `SoilTestImportCommand` handler ends in a bare `catch (Exception)` with an empty body, and the doc comment says such exceptions are discarded. Status lines the importer has already pushed into `_statusMessages` but that nobody has yet moved to `ImportLog` are probably lost as well. I want the catch to bind the exception, drain whatever is still queued into `ImportLog` so the progress shown leads up to the failure in order, and then add "Import Failed: " followed by `ex.Message`. A null user or contact throws before `SetImportDetails` and lands here too. Its message will be generic, but it still beats an empty log. The summary comment on the command and the comment by `SetImportDetails` both say the exception is swallowed, so I need to update them to say it is reported in the log.

In the `UseForNitrateSummaries` setter, `DefaultSoilTestNYear` is called with the report date. It probably writes `_soilTestReportDate` as a side effect, so the user's date gets replaced. I'd rather not change `DefaultSoilTestNYear`, since other callers may depend on that behaviour and I still need to check them. So I take a copy of the backing field, pass the copy in, and restore the field afterwards. Tests should pin two things: a throwing import leaves the queued messages followed by the failure line in the log, and turning the flag on keeps the report date unchanged.